The provider debit/credit statement shows wrong balances. Transactions that are no longer active still count toward the opening balance, and the closing balance moves the wrong way relative to the period's activity. Providers need an opening balance and a closing balance they can trust.

When the opening balance for a provider is computed, the query sums every AccountTransactions row for the provider before fromDate, whatever its State. Cancelled or otherwise inactive entries are therefore subtracted from incomesTillNow, which skews BalanceBefore. I'm restricting that sum to rows with TransactionState.Active so the opening figure reflects only real movements. The query that builds incomesTillNow and the period's otherTransactions probably need the same filter, but I'll check them separately rather than assume they do.

BalanceAfter is currently balanceTillNow minus beforeBalance. It should start from the opening balance and add the net change for the period, so it should be balanceTillNow plus beforeBalance. That holds only if beforeBalance already carries the period's net with the sign convention that BalanceBefore uses (incomes minus other transactions), so I need to confirm how it is computed earlier in the method.

A test should seed an inactive transaction dated before fromDate and assert that BalanceBefore ignores it. It should also assert that BalanceAfter equals BalanceBefore plus the period's net movement, covering both positive and negative nets.